In the down-payment (akonto) invoice creation in QuoteService, the local holding the quote's single VAT rate is named terminVatRate. That name does not match the akonto terminology used everywhere around it, such as the error key and the invoice title key, so readers have to guess what it means. Rename it so the name says what it holds, with no change in behaviour.

The method asks DocumentVatRatePolicy.TryGetSingleEffectiveRate for the quote's one effective VAT rate. If there is no single rate, it throws with ErrorAkontoMixedVatRates. The rate is then used twice: to derive the net amount via NetForGross from the gross amount and invoice.VatApplied, and as VatRate on the one flat InvoiceLine. The out variable is called terminVatRate, but the surrounding code talks about akonto and down-payment invoices (AkontoInvoiceTitle, the error key). The "termin" prefix is unclear and suggests some different concept, so I'm renaming it to akontoVatRate.

This is a pure rename of a method-local, so only its declaration and its two uses change. The flat line's VatRate and the net calculation must both still read the same variable, which keeps the net amount and the line rate consistent. The same kind of naming cleanup is happening in other services too. No new test is needed; the existing tests for down-payment invoices (mixed-rate rejection, net computation, line rate) should pass unchanged.